Resolving a control's tooltip text briefly detaches the control from its parent and then reattaches it. Anything listening for parent changes sees two spurious change events every time the text is resolved. Resolving the text should leave the parent alone and raise no parent-changed events.

When mCustomToolTip is false, the text-resolution path saves base.Parent into a local, sets base.Parent to null, and decides whether the tooltip replaces the text. With skReplaceToolTip set, which is the default, it always does. Otherwise the tooltip is used only when it is no longer than the text. After that the parent is restored. The existing comment says the null is there "for the comparison", but nothing in the comparison reads the parent. It only looks at mToolTip, the text and the flag. So the detach and reattach do no work, and each one raises the parent-changed handling, which is two extra events per call. If the comparison ever threw, the control would also stay orphaned.

The fix is to delete the save, the null assignment and the restore, and leave the comparison and its explanatory comment as they are. Wrapping the detach in event suppression would only hide a step that does nothing. I still need to check whether the skReplaceToolTip path reads Parent indirectly, and whether other code relies on these events. A test should resolve the text with a parent attached, count parent-changed events and expect none. It should also check that the parent is unchanged and that both the replace and the length-based result stay the same.